In tutorial step three, the drill keeps running for one more frame after the partner catches the ball and the step is marked done. Completing the step should end it cleanly. No drill logic should run on top of the hand-off to the next step.

Right now MatchTutoStepThree.Execute calls MatchTutoStepOne.keepDrill right after its m_done check, before it checks anything else. Then it looks at whether the partner has the ball outside PlayerReceiveBall. If so, it restores control to the active player, puts the mate into PlayerWait and calls MatchTutoStepOne.done. So on the frame the step finishes, keepDrill has already acted. That is probably enough to disturb the state the completion branch is setting up. It may also clash with whatever done triggers, likely the transition state, which now hides and re-shows the bottom panel around the court transition.

I'll move keepDrill after the completion check and return right after done. That way the drill only continues while the step is still pending. Guarding keepDrill with m_done wouldn't be enough, because m_done is probably set inside done after keepDrill has already run this frame. Other step states that call keepDrill before their own completion check still need a look for the same ordering. A test should check that keepDrill does not run on the frame done is called, and that it still runs on every frame before that.